When the agent finishes a server job immediately, its Done report can be overwritten with Running. The job then looks as if it never completes, and the server worker waits on it. A fast-finishing job should stay recorded as done, while failures still end as AgentFailed.

Right now, once EnsureAgent succeeds, the code calls mAgent.DoServerJob with the job ID and details, and only after that returns does it call UpdateRunningJobState(QueuedJobState.Running). If the agent finishes the job straight away and reports Done while DoServerJob is still in progress, or just before it returns, the later Running update writes over Done. The server worker probably then treats the job as still in progress for good. I am going to move the Running update so it happens before DoServerJob, inside the same try block. Any report the agent sends afterwards then wins over it.

I am keeping both calls inside the try so the catch still applies. If setting Running throws, or the agent can't be reached, the job still ends up AgentFailed, which overwrites Running and is the outcome we want. One side effect is that a job is briefly marked Running even though the agent never accepted it. The catch covers that case. The comment also needs rewording to explain the new ordering. A test should use a fake agent that reports Done synchronously from inside DoServerJob and assert that the final state is Done. A second test should have DoServerJob throw and assert that the state is AgentFailed.